The shared helper class in namespace w is named just `e`. Its byte-size, byte-truncation, product-type and spec-lock helpers are called from many forms, and a one-letter name tells a reader nothing at the call sites. It should get a descriptive name, and every caller should keep working exactly as it does now.

In this file, the grid's 手配備考 column style and the discount argument handling switch on `global::w.e.xet()`, zeroing or restyling for `ProductType.Light` and `Standard`. The text editor is cut with `GetLeftBString` once `GetByteSizeFromString` reports more than 60 bytes. Other forms and the IME composition code call the same helpers, including `GetStrPosFromByteAry` and `LockSpec`. I plan to rename the class to `EtcFunction` and update every fully qualified reference. The declaration itself still needs a look in its own file.

I could add a `using` alias or keep `e` as a thin forwarder, but that leaves two names for one thing. A straight rename keeps one name, and the compiler catches any call I miss. I keep the `global::` qualification so nothing else resolves differently. Behaviour must not move: the 60-byte cut, the Light/Standard branches and the spec lock stay as they are. The checks are that the build succeeds, no `w.e.` reference is left, and an over-long editor entry is still trimmed to 60 bytes.